The grid preview ("anteprima" of the visible columns and rows, with title, header and footer) is built as a printed-page preview. That ties it to the printing machinery, which probably misbehaves on machines with no printer set up. It also gives the automated tests no plain window they can find by name, read and close. What is wanted is the same content (title, header lines, column headings, one line per row, footer) shown as plain monospaced text in an ordinary modal window. That window should work on any machine and be easy for tests to locate and dismiss.

Today NTSPrintPreview fills an NTSGridPrintDocument's Lines with the title, the header split on line breaks, a blank line, the visible column headings joined by " | " in DisplayIndex order, and one formatted line per grid row. It then adds a blank line and the footer. It hands that document to a PrintPreviewDialog. The document subclass paginates inside the margin bounds in a 7-point monospaced font, and it restarts at the first line in OnBeginPrint. So the user sees pages, not the data directly.

My concern is that a PrintPreviewDialog renders through the print system. Where no printer is configured it probably fails or is unreliable. The test harness works by timer: QuandoAperta scans the open forms for a visible form of type T, optionally filtered by Name, runs a check, then closes the form. A check on the preview needs the text itself and a stable name to match. A print preview gives neither. Its content exists only as drawn pages.

I could keep the print document and just give the dialog a Name. But the page rendering would still depend on the print system, and the text would still be unreachable. So instead I collect the same lines into a plain list. I show them in a Form named "NTSPrintPreview", titled NTSTitle, sized 900 by 600. It holds one docked, read-only, multiline TextBox with both scrollbars, no word wrap and a monospaced 8-point font. The lines are joined with vbCrLf. No wrapping keeps each grid row on one line so the " | " columns stay aligned. The form is shown modally inside a Using block, as the dialog was, so it is disposed after closing. Once nothing builds NTSGridPrintDocument, I can drop the class. I still need to check that nothing else in the project refers to it.

Edge cases stay as before. Header text with CRLF or bare LF still splits into separate lines. An empty footer still yields a trailing empty line. Only Visible columns are listed, sorted by DisplayIndex, and cell text comes from FormattedValue through CLN__STD.NTSCStr. What I give up is real paging and printing from the preview. That is acceptable for a data check, but it is worth saying.

Beside this, the test base now keeps the exception thrown inside a window check in ErroreInFinestra. It clears that at setup and always closes the window in a Finally. The new grid tests rethrow it after Attendi. The FRMCGPART_F path now passes itself as oFrmPart instead of opening a fresh FRMCGPART, and oFrmPart becomes Object to allow it. A test should open the preview by name through QuandoAperta with "NTSPrintPreview". It should assert that the TextBox text begins with the title and contains the header lines and the column-heading line. It should also contain one line per grid row in display order and end with the footer, and the window should close cleanly without a printer.